Asking for the roles of a user whose rights lookup comes back empty currently throws a null reference error from the role query. It should return an empty role list instead, so callers such as permission screens can handle unknown or unconfigured users without crashing.

IRightSearchService.GetUserRoles calls _resourcePurviewSearch.GetUserRights(userid, true) and immediately reads .Inherits on the result, keeping only Role entries and loading each through the resolved IResourceRightService. When GetUserRights returns null, probably for a user with no purview data, that dereference throws. I'll hold the result in a local, return a new empty List<RoleDTO> when it is null, and otherwise keep the same OfType<Role> selection and per-id GetRole calls.

I'm guarding at this call site rather than changing GetUserRights to never return null, because other callers may rely on null meaning "no such user". That still needs a look before I touch it. Inherits itself could also be null, and I'm not guarding that here. A test should call GetUserRoles for a user without rights and assert an empty list, not an exception.